The khasra report for a khatoni shows its summary rows, the per-name totals taken from ViewKhasra, across every record with that khatoni, even when the listing above them is narrowed by the active filter. Those totals should honour the same filter so the report stays internally consistent.

The query assembled here is a UNION ALL. The first part selects rows from ViewKhasra restricted by the khatoni and the caller-supplied `where` fragment. It is followed by a separator row and a final select of namchah, totalkh and totalrkh. That last select only checks that one of the two totals has non-zero length and matches khatoni through sqlvalue; it ignores `where`. So whenever `where` narrows the main rows, the trailing total rows still come from every matching khatoni record, and the summary disagrees with the detail above it.

The simplest fix is to append " and " + where to the final select, the same way the first part already joins it. Rewriting the union as a subquery would be a much bigger change for no benefit. One edge case is that `where` must always be a non-empty, valid predicate, otherwise the trailing "and" breaks the SQL. The first part already depends on that, so it is probably guaranteed, but the callers still need a look. A test should filter a khatoni down to a subset and check that the total rows returned after the separator belong only to that subset.